Today a quotation can only be converted into a sale once it has been approved. Staff must approve it first, even when it is a draft, open or sent. We want any quotation in Draft, Open, Sent or Approved to go straight into conversion, so converting a quote takes fewer steps.

QuotationStatePolicy decides transitions with a pattern match over (from, to) pairs. Right now Converting can only be reached from Approved. So BeginConversionAsync probably rejects anything that has not been approved, and an Open quotation has to go through an extra approval step first. The cancellation rule already groups Draft, Open, Sent and Approved as the "live" states. The simplest fix is to reuse that same set as the source of the Converting transition. Approving along the way, or adding special-case logic in the repository, would be more work. The Converting exits stay the same: Open, Sent, Approved or Converted. A conversion that fails can therefore return to one of those states. A failed conversion that started from Draft has no path back to Draft, though. Rejected, Cancelled and Converted still cannot enter Converting.

The repository test now starts conversion directly from Open and skips the Approved step. It should confirm that the status becomes Converting and that CompleteConversionAsync still produces Converted, with the sale id and number. It would also be worth checking that Rejected is still refused.